Several order and offer action providers wrap values in casts they do not need. Doc parameter dictionaries are cast to IDictionary<string, object> before indexing, and a response object is cast to ExpandoObject and then again with "as ExpandoObject". This noise makes the order settings save path and its sibling providers harder to read and review. I want these spots to read directly, with exactly the same runtime behaviour and the same responses as today.

In the order settings save action, the update guid and the primary key value are read through ((IDictionary<string, object>)orderPageParam.Parameters)[key]. Since the plain indexer form is meant to compile in its place, Parameters is probably already typed as IDictionary<string, object> or something with the same indexer, so the cast converts nothing. Dropping it keeps the same lookup. A missing "updateguid" or primary key entry still fails on the indexer or on ToString(), and the value still goes through Convert.ChangeType with Pk_DatatypeUniqueKey, so error behaviour does not move. The response line casts request_dict with (ExpandoObject) and then applies "as ExpandoObject" to the result. The "as" does nothing after a successful explicit cast, so I drop only that part. I keep the explicit cast because request_dict's declared type probably is not ExpandoObject, and I do not want to turn a loud cast failure into a silent null.

The same pattern sits in the other work order, offer, plan and payout providers, and I clean those up together. A few manager lines get the same treatment, such as decimal casts and a fully qualified enum cast. For those I need to check that decimal division still applies and that OrderType resolves to the Orders enum. A test should save order settings with an updateguid and a primary key, then check that the update runs and that Obj and PkValue come back as before.